The PLU tab code has a few spots that are more verbose than they need to be. These are one-use temporary variables that are read once and thrown away, a cast that adds nothing, and a file dialog that is created under one name and then disposed under another. They make the reselect, mode-loading and Excel import paths harder to read than their behaviour justifies. I want these spots tidied so each statement says directly what it does. Nothing visible should change: selection, mode display and the missing-sheet message must behave exactly as they do today.

There are four small redundancies. In the reselect path, `try_int` holds `dataGridView_Plu.SelectedRows[0]` only so that `Cells[1].Value` can be passed to `Convert.ToInt16`; `tx01 - 1` then goes to `Plu_Read`. In the mode-loading path, `(int)Convert.ToInt16(...)` casts a short that would widen to int implicitly when assigned to `SelectedIndex`. In `DatagridAlExcel`, an `OpenFileDialog` is built into `opf` and then aliased as `openFileDialog1` in the `using`. Later, `result.Tables` is copied into `tables` just to index `["URUNLER"]`.

I inline each one. I considered rewriting these spots more thoroughly, for example guarding against an empty selection or using `TryParse` for the mode. I'm not doing that here, because that would change behaviour. The surrounding comments describe the current behaviour: 1-based SiraNo reselect, a missing or empty mode falling to the catch, and a missing sheet giving an empty table plus the message. I want those to hold exactly. Building the dialog inside the `using` header keeps the same disposal and removes the extra name. The implicit short-to-int widening gives the same value the cast did, and a conversion failure still throws into the same catch. An empty selection still throws at the same point as before, into the same handler.

Nothing else should need to change, since no signatures move. A quick check should confirm a few things still behave the same. A row with SiraNo 5 should still reselect index 4. A null or empty PluMode should still reset the mode box to 0. A workbook without an URUNLER sheet should still leave `ZensaTo.dt_PluIn` as an empty table and raise the same message.